The parameter arrays in the work-report code refer to the shared query-parameter structure by its bare name `Param`, while other forms spell it differently. That leaves name resolution fragile and inconsistent. Every declaration should name the one shared structure explicitly, so the project builds cleanly and unambiguously.

Here `ParamRel(18)` is declared `As Param` with no qualifier. It builds 19 entries, and index 0 keeps the run code `CodIntRelPedidos` while indexes 1 to 18 are refilled for each row. The bare name depends on whatever `Param` resolves to in this file's scope. Another part of `RelTrabalhos` even names a local array `Param` of type `Param`, and `RegOT` spells the type `Funções.Param`. So resolution probably breaks or becomes ambiguous once the shared helper module is reached through a single name. I am writing `Functions.Param` explicitly rather than leaning on a file-level import: the local variable called `Param` makes a bare type name easy to misread, and spelling the module out matches the other forms changing alongside this one.

Nothing about behaviour changes. The array bound, the `Campo` names, the `Tipo` values and the reuse across rows all stay as they are. The same qualification has to be applied everywhere `Param` or `Funções.Param` appears, along with `MestreArtigos` in `RegPlanManut`. Other uses across the project still need a look. The check is that the project compiles, and that the JET path of this report still inserts rows with the run code in `UltRegTrb`.